Today the test for a file with no extension only checks that duplicating it gives "README_copy". It does not check that sharing the file works. Export and Email should hand the file out through the app's file provider as a content URI. Email wraps it in a list. This path is untested, and a regression in it would go unnoticed.

The current test opens "README", taps the accessory button on row 0, picks dialog option 4, and asserts that row 1 reads "README_copy" after OK. That covers duplication but not the share actions on the same menu. Exporting or emailing a file that has no extension is an easy place for a break, because MIME lookup or URI building probably leans on the extension. I want the test to show that both actions still produce a STREAM extra pointing at the fileprovider authority, and not a raw file path.

I will extend this test rather than write a new one, because the setup is the same. After the copy, I reopen the accessory menu on row 0 each time. I assert that Export gives a single STREAM=content:// URI and that Email gives a bracketed list form. The list form probably matters because an email intent carries multiple streams. The test name changes to match. Whether the app code already meets this still needs a look.